The data-loading test asserts that the Combust hand skill targets the opposing deck. Combust now resolves on its own card, growing while held and then exploding. The test should expect that target so the data check agrees with the gameplay.

The data test loads the game database and spot-checks values from several tables. One of those checks expects HandSkillData's Combust entry to have HandSkillTarget.OpposingDeck. The new battle tests, such as CombustGrowsEachTurnInHandThenExplodes, treat Combust as acting on the card that carries it. The Spark Bomb stays in hand, its countdown ticks, and its own play skill damage scales. That means the skill's target is the card itself, and the expectation should be HandSkillTarget.Self. The data entry is probably being corrected at the same time, and that still needs a look.

I am changing only the expected enum value, not the check. The test still pins down that the Combust row parses and that its target field has the intended meaning. Every other assertion in this test stays as it is. The test harness also now registers Combust tick, explode and dead effect prefabs in a hand skill library, so the battle tests can run this skill.